Items enqueued at the top of the entity update priority queue do not come next. Like every other new item, they wait for the next UpdateQueue before they can be dequeued. Urgent updates, such as a newly spawned character owned by the local player, should be dequeued straight after the top items already waiting, without any extra update cycle.

Today Enqueue removes any existing copy of the item and always appends it to _pending. Dequeue drains only _queue from _head onward, so an atTop item is not reachable until UpdateQueue merges _pending in. The doc comment promises that top items come before all others, but that only holds after a merge, so an urgent item can sit behind the whole current order for a cycle. A client test probably shows this, since it waits for the local player's owned character to arrive after a loadout request.

Rather than triggering a merge early, I'll insert an atTop entry straight into _queue. The position is after the run of AtTop entries that starts at _head. That keeps earlier top items ahead of it, in first-in order, and puts it before ordinary entries. The call to Remove has to run first so the item is never queued twice. Count stays correct because the item goes into _queue, not _pending. Non-top items keep their current path. A test should check that a top item enqueued mid-drain is the next thing dequeued after existing top items, and that re-enqueuing an item moves it rather than adding a second copy.